ASObserverException's three convenience constructors pass a severity name that the SeverityLevel enum probably no longer defines, so the observer exceptions no longer build. They should keep the same error-grade severity, using whatever level the enum now provides.

Right now the string-only, exception-only and message-plus-inner constructors of ASObserverException all call the base ASException constructor with SeverityLevel.Error. The related code points to a SeverityLevel enum whose members are now HIGH, Critical and Medium. The composite-event code in the observer pattern moves from Fatal to Critical, and PelroVoException moves from Warning to Medium. So Error is probably gone, and these constructors need the level that matches it. I map Error to HIGH. Critical is already taken as the match for Fatal, and using HIGH keeps the ordering of severities intact rather than raising every observer failure to the top level.

Only the severity argument changes. The message, the inner exception and the null fourth argument stay as they are. The constructor that takes an exception still reads ex.Message, so a null ex still fails, as its comment warns. Any other ASException subclasses that still name Error, Fatal or Warning need checking too. A test should build each constructor and check that SeverityLevel is HIGH and that the message and InnerException are kept.